The spectrometer driver class and the simple spectrometer form have picked up small bits of clutter. Locals are assigned once and then returned or passed straight on, and casts convert a value to the type it already has or to one the compiler would convert to anyway. This noise makes the exposure-time, bulk-read and spectrum paths harder to read and review. I want these spots tidied up with no change at all in behaviour. Device commands, spectrum values, exposure-time scaling and the saved file format must stay exactly as they are.

Several places hold a value in a temporary for no reason. The ExposureTime setter copies value into a float t, multiplies it by 1e6f and hands it to System.Convert.ToUInt32. GetSpectrum stores GetSpectrumData() in spd only to return spd.Values. The float write helper keeps BitConverter.GetBytes(value) in valByt just to BlockCopy four bytes from it. Both ReadBulk overloads store the SendReceiveMessage result in length and return it. Inlining each of these changes nothing. Every expression is still evaluated once and in the same order, so the µs conversion and its overflow behaviour in the setter stay as the comment describes.

Then there are the casts. In the spectrum read path, header.ExposureTime is cast to float before it is multiplied by 1e-6f. Assuming that field is an integer or float type, multiplying by a float literal already promotes it to float, so the result is the same. I will confirm its type before dropping the cast. On the form side, spectrum.Values[i] is cast to float although Values is a float array, so ToString with InvariantCulture gives the same text either way. MaxAveraging and Averaging are cast to decimal before being assigned to the numeric box. If they are integer properties, as the driver's (int)header.Averaging suggests, C# converts them to decimal implicitly. I will check their declared type too.

I am leaving the exposure-time boxes alone. Those multiply a float by 1000 and need the explicit decimal cast, because float to decimal is not implicit. I also keep the range-check comment on the setter, since the missing check against Min or MaxExposureTime is documented and outside the scope of this tidy-up.

No new tests are strictly needed, because behaviour should be identical and the existing tests should keep passing. If I add any, the useful ones would cover three things. The exposure-time setter should send the same microsecond integer for a few values. SpectrumData.ExposureTime should come out the same for a given header value. The saved spectrum file should still use '.' as the decimal separator under a non-English culture.